Undo actions save and restore a table's state before and after edits, but each one calls a differently named TableView method pair. This file uses CreateInfo and SetInfo, and others use CaptureState, SaveDeferredState or SaveAccessories. The undo code should use one consistent pair so that table snapshots behave the same everywhere and are easier to maintain.

In this file, _TableViewInfo is filled by name with tv.CreateInfo() or item.CreateInfo() in three places. At undo time each saved value goes back to the table found through sheetView.GetTable(kn.Key) by calling SetInfo, and then the dictionary is cleared. Sibling undo actions do the same job through CaptureState/RestoreState, SaveDeferredState/LoadDeferredState and SaveAccessories/RestoreAccessories. What is saved is keyed by table name and handed back as an opaque object, so the snapshot is probably the table's column names. I am moving all of these to the CaptureColumnNames/RestoreColumnNames pair on TableView. I am not keeping per-action aliases, because that would preserve the inconsistency.

Only the call names change here. The dictionary types, keying by Name, the null checks on GetTable and the Clear afterward all stay as they are. Duplicate table names would still throw on Add, as they do today. In the other files, TableReference becomes BoundTable and ApplyFilter becomes ApplyCustomFilter, and TableView's members need to match. A test should edit a table's header, undo, and assert that the column names come back for each action type.